Disposing the Maestro context manager is skipped whenever the Prism manager's connection is missing or already closed, so Maestro's connection stays open. The Maestro connection should be closed based on its own state, without throwing when Maestro itself was never set up.

Right now Dispose(Type managerType) begins with a guard that looks only at _prismManager: if it, its ObjectContext, its Connection is null, or the connection is Closed, the method returns. That happens regardless of managerType. So a call for MaestroObjectContextManager never reaches the Maestro branch once Prism is down or was never created, and the Maestro connection leaks. I'll exempt the Maestro type from that early return. I won't drop the guard altogether, because the Prism path (and whatever else follows it) probably still depends on it.

Once the Maestro branch can be reached without Prism, it needs its own checks. The call to _maestroManager.ObjectContext.Connection.Close() would throw if the manager, its context or its connection is null. So I'll close only when all three exist and the state is not Closed, then return as before. Tests should cover three cases. Maestro's connection closes when Prism is null or closed. Dispose for Maestro is a no-op when Maestro is null. Non-Maestro types still return early when Prism's connection is closed.